The download manager and the other managers rely on generic collections from System.Collections.Generic. We want them to stop depending on generics and use only the non-generic collections, probably so the code builds and runs on a target where generic collections are a problem. Startup bundles must still load once each, in the same order: PRESPLASH, then SPLASH, then GAME.

Right now LM_DownloadManager keeps its startup bundles in a generic Queue of LM_AssetBundleList.AssetBundleEnum. Restart fills it with PRESPLASH, SPLASH and GAME. On each update, when neither asset nor www is set and the queue is not empty, it dequeues the front entry and passes it to Start with false. Only after the queue empties does the requestWaiting branch get a turn. To drop System.Collections.Generic, I am switching the queue to an ArrayList. Enqueue becomes Add. I will emulate Dequeue by reading index 0, casting it back to the enum because the ArrayList boxes it, and calling RemoveAt(0). That keeps the order first-in, first-out. RemoveAt(0) shifts the remaining items, but with three entries that cost doesn't matter. I am not using a non-generic Queue, because the other managers are moving to ArrayList as well and I want the code to stay uniform.

One subtle difference is that the entry is now removed after Start returns, not before. If Start throws, or if it reads or changes startBundles, the behaviour shifts. I still need to check Start for this. It is probably fine, but removing before calling Start would match the old order exactly. The same switch applies in LM_ErrorManager, LM_DebugManager and LM_AudioManager, with casts wherever elements are read. A test should check that the three bundles start exactly once each, in order, and that requestWaiting is handled only after they have all started.